Paging through a client's payments with a filter does not reliably return the newest payment first, so the first page can show an older entry. Paged payment IDs should come back newest-first by payment date, with pages numbered from one.

The payments test already inserts a bank-transfer payment for IDClienteFatt 700 dated 15 January 2026 and then links it to a due date. Nothing checks how the paged ID lookup orders rows. The expectation is that ordering follows Data descending, not insertion order or ID. With insertion order or ascending ID, the earliest payment would land on page one. I pin the sort key in the query that backs GetPageIDs rather than relying on whatever order the database returns.

For the test, I copy Item into Later, move the date to 20 January, and add it too. This probably works only because the payment item is a value type, so the copy is independent and each AddItem gives its own ID. I then assert that page one with size one holds only Later's ID and page two holds Item's. That pins both the descending date order and the 1-based page offset under the IDClienteFatt filter.